The lane-change clearance checks in TrafficCar are hard to read. The locals that decide whether a car may move left or right have cryptic, inconsistent names: `tr`, `x`, `diff`, `size`, and a `track_center` value that holds a distance to a track edge, not a center. One value is also copied into a second variable that adds nothing. The left and right checks do the same job but read differently. I want both checks to use clear, matching names so the logic is easy to follow and safe to maintain. Lane-change behaviour must not change at all.

Before deciding to change track, the code asks `CheckTrack` for a car to the side and keeps its `TrafficCar` component in `tr`. It then only considers moving to the next track when `tr` is null, not changing track, or not changing in the same direction. After that it probes ahead with `Vector3.forward` (or `Vector3.back` for the right-hand move) and compares distances. It measures the gap from `pos.z` to the adjacent track's `GetRight()` or `GetLeft()`, adds the other car's collider width, and sets `checkDirection` to false when the other car's z-offset is below that sum.

The arithmetic is fine. The problem is the names. `track_center` and `track_cntr` hold the distance from our position to the adjacent track's edge, so the name misleads. `ext_size` is just a copy of `coll_x_size`. `x`, `diff`, `size` and `pos_diff` say nothing about their role. The left and right branches also use different names for the same quantities, which makes it hard to confirm they are mirror images.

I will give both branches the same vocabulary. `otherWidth` is the collider width. `edgeDistance` is the distance to the adjacent track's edge. `otherDistance` is the other car's z-offset. `minDistance` is their sum, the threshold. I will drop `ext_size` and use the width directly. `tr` becomes `carBehind`. That name is my best guess at the role of the side probe's result; if `CheckTrack` does not in fact find a car behind, I should pick a neutral name instead. `tr` is declared in the first block but is also read in the right-hand branch, so the rename has to reach both places. I am keeping this to renames on purpose. I will not fold the two branches into a shared helper, because that would restructure control flow around `checkDirection` and the reused `otherSide` variable. It would also make the change harder to check as behaviour-neutral.

Every comparison has to stay exactly as it is: strict less-than, the `!=` checks on `carActionType` and `changingTrack`, and the index bounds on `trackIndex`. A good check is that, for fixed car positions and track layouts, both the left and right checks give the same `checkDirection` result before and after. That should include the boundary case where `otherDistance` equals `minDistance` exactly, where the move must still be allowed. Nothing else in the file should need to change.